The slave view code refers to display modes, panel sizes and productive styles by names that no longer match one shared definition. Each file uses its own spelling for the same modes, such as Melody, OEEchart, Style_Lamp6x6 or PERFORMANCE_COUNTER, and the productive style still talks about efficiency and OEE. These names should be replaced with one descriptive set that says what each panel looks like, so every file agrees. Panel sizes, line heights, title heights and new-slave defaults must stay exactly as they are, because layouts already saved must still draw the same way.

The view handler picks display settings for slaves in three places. When a slave is dropped onto the view, a Melody3 device gets SlaveDisplayMode.Melody and every other type gets NoDisplayMode, and the panel size is reset to ProductivePanelSize.Size3. When a default layout is built, the same rule chooses the display mode, and the productive style is Efficicency for Melody3 and OEE for everything else. The size, line height and additional-title-height helpers then branch on Document, OEESimple, OEE3in1, OEE3in1mono, OEEchart, Classic and ProductiveSimple.

The trouble is that these names belong to one vocabulary and the other files use others. SlaveConfig speaks of STANDARD, BIG, TOWER and PERFORMANCE_COUNTER, and UtilOld speaks of Style_Lamp6x6 and Style_Tower_Big. All of them mean the same column, [viewSlaves].[displayMode]. The shared enum now names each member after what is drawn: StandardSmallSizeTwoLevels = 0 up to CounterSmallSize = 8. ProductivePanelSize becomes NormalSize/ZoomedSize and ProductiveDisplayStyle becomes Piece/Range, both inside the DTO namespace. This file has to move onto those names too.

The mapping is the real work, and I check it against the fixed pixel sizes rather than trusting the names alone. The 30×30 mode (OEE3in1) is ErrorSymbolSmallSize, the mode UtilOld pairs with the 30×30 transparent form. The 150×30 mode (OEE3in1mono) is StandardSmallSizeSingleLamp_MouseOver. The 249×249 mode with a 35-pixel title (OEEchart) is StandardBigSizeSingleLamp. The 125×125 mode with a 19-pixel title (OEESimple) is StandardSmallSizeSingleLamp. The 430-wide mode (Document) is StandardBigSizeTwoLevels. The 110×233 mode with a 42-pixel line (Classic) is StandardSmallSizeFourLevels, the tall tower. ProductiveSimple, 125 square with a title and a 21-pixel line, is StandardWithAdditionalTitleSmallSizeTwoLevels. NoDisplayMode is StandardSmallSizeTwoLevels and Melody is CounterSmallSize. These pairings agree with the transparent-form choices UtilOld makes, which gives me confidence. Size3 maps to NormalSize. Efficicency maps to Range and OEE to Piece, following the enum's own note that Range is the cycle-time range of performance slaves. I also update the code comment about the Melody3 default style.

I keep this to renaming instead of reworking the helpers into a table or merging GetLineHeight with GetAdditionalTitleHeight. Those functions encode pixel choices that saved layouts rely on, and a rename is easy to review member by member. Every branch keeps its return value; only the name on the left changes. The main risk lies in the stored integers. Rows in viewSlaves, and the productive size and style columns, hold numbers, so each new member must carry the same value its old counterpart had. I still need to check the numbers behind the old names against the new definition. If any differ, existing layouts would silently switch appearance, and that would need a data migration rather than a rename.

Beyond this file, every other reference to the old member names has to move in the same step, or the build breaks. SlaveConfig and UtilOld are already being moved. Anything else that uses Melody, OEE or Size3 still needs a search. ProductivePanelSize and ProductiveDisplayStyle now live under DTO, so this file probably needs an import for that namespace, which I need to confirm.

A test should pin down, for every SlaveDisplayMode value, the size GetDisplaySize returns, the height from GetLineHeight and the height from GetAdditionalTitleHeight, with the zero fall-through for modes not listed. It should also check that a new Melody3 slave gets CounterSmallSize and Range, that other types get StandardSmallSizeTwoLevels and Piece, and that all of them get NormalSize, including a slave that is added again.